In the plan tool's walk mode, the first-person walker goes straight through the room's walls. Walking forward with W or the left joystick should stop the walker at the walls, with a small clearance, instead of leaving the room. This matters because walking through walls breaks the sense of being inside the planned space, and the walker can end up outside the room and lost.

Today the walk test presses W for 15 frames at 1/30 s and expects the walker to land exactly 3.5 m along its forward vector (7 m/s), within 0.3. It then pushes the left joystick up and expects more forward motion. The test asserts start.z is between 0 and 3, so the room is only a few metres across, and 3.5 m forward can overshoot a wall. The walker movement probably just adds velocity times delta time to the position with no check against the plan's walls. I want movement blocked by walls while keeping a body radius of clearance, so I'll probably add a collision step to the walker's movement code.

The test can no longer assert the full 3.5 m. Instead I'll assert that the walker still made real forward progress, with a dot product against forward above 0.5, and that it stays inside the room: x between 0.3 and 3.7, z between 0.3 and 2.7. That pins both the blocking and the clearance. Because the walker now ends up pressed against a wall, pushing the joystick forward again might not move it. So I'll drag the left stick down and check that the walker moves backwards, with a dot product below -0.5, from the stopped position. The turn check with the right joystick stays as it is.